In the selectionBox script, the helper that compares two positions is meant to report whether they are nearly the same, within a small tolerance. Today it also reports a match whenever one vector is simply smaller on some axis, so position checks trigger wrongly.

Each per-axis test in compareVectors checks whether A is below B plus epsilon or below B minus epsilon. The second test is redundant, so each axis really just asks whether A is below B plus 0.1. The method then returns b directly. As a result, it returns true when the vectors are close, but also when A is far smaller on any axis. It returns false only when A exceeds B by at least epsilon on every axis. It does not act as an approximate-equality check at all.

I will keep the per-axis tolerance box rather than switch to a distance test, so callers keep the same 0.1 slack on each axis. Each axis should flag a mismatch when A is outside the band on either side, and the method should return the negation of b. Because the comparisons are strict, values exactly on the band edge count as equal. Callers probably rely on the old, looser result, so I still need to check how they use it. Tests should check these cases:
- Identical vectors return true.
- Vectors 0.05 apart return true.
- A much smaller on one axis returns false, where it used to return true.
- A much larger on one axis returns false.